The arena screen sends its requests to the server using message IDs from an enum that is not the one the rest of the client now uses for client-to-logic-server traffic. Those requests cover loading arena info, buying extra attempts, resetting the cooldown, refreshing opponents, changing the defence team, fetching the ranking and opening fight records. Every panel seems to pull IDs from its own legacy enum, so codes can drift from what the logic server expects. I want the arena requests to use the same shared client-to-logic message set as the other panels, so the server receives the codes it understands.

Right now every request method in ArenaPanel builds a BinaryStream from a value cast out of MSG_ROUTE_TYPE. The methods are GetArenaInfoSen, the buy-count request, the cooldown reset, GetFighterListSen, ChangeJJCTeamListSen, GetArenaRankSen and GotoRecordSen. That enum is one of many: elsewhere the client uses ProtocolID, BSProtoType, EC2S, MsgClient2ChsId, MsgIdEnum, ToSever_Message and others. Each panel was wired to whatever ID table was at hand. The server side speaks one protocol, so any of these scattered values that doesn't line up with it means a request the server won't recognise.

The fix I'm making across the client is to route every client-to-logic request through MSGTYPE_C2LOGIC. Login-stage traffic such as the heartbeat goes through MSGTYPE_C2LOGIN instead, as GameCenter does. For the arena panel that means a one-to-one mapping. Opening the arena becomes GETJJC, which matches what MainPanel's OpenJJCSen switches to, so both entry points send the same request. Buying attempts becomes BUY_PLAY_COUNT, the cooldown reset becomes RESET_COOLDOWN, and refreshing opponents becomes UPDATE_JJC. Changing the defence team becomes CHANGEJJCTEAM, the ranking becomes GETTOPJJC, and the fight record becomes GETJJCEMEMIES. The spelling of that last name is unclear, but it is the member the shared enum provides for this, so I use it as it is.

I'm not adding a translation layer that maps old MSG_ROUTE_TYPE values onto the new IDs. That would keep two sources of truth alive, which is exactly the drift I'm trying to remove. I'm also not changing the BinaryStream API or StreamToServer. The (ushort) cast stays, because these sites already pass a ushort. The stream construction pattern stays as well, so the change is limited to which enum member supplies the ID.

Payloads must not change. ChangeJJCTeamListSen still assembles teamHeroList from the non-zero entries of JJCTeamList and writes it after the header. The other arena requests carry no body. The gem checks in front of the buy and reset requests, with their UtilManager.IsNullTips messages and early returns, stay exactly as they are. Whether the new enum values are numerically what the server expects for these arena operations needs a check against the server's definition. Whether the response handlers, which still key on incoming IDs, need matching updates also still needs a look. This change only touches outgoing requests.

Beyond this file, the same substitution runs through the other panels: tavern, main, daily login, party, hire, combine, coin exchange, sell, map and guide. If MSG_ROUTE_TYPE has no remaining users afterward, it can probably be dropped later, but I'll confirm that before deleting anything.

A test should pin down that each arena action emits a stream whose header equals the intended MSGTYPE_C2LOGIC member. For the team change, the body should still contain only the non-zero hero IDs, in order. The buy and reset paths should still send nothing when gems are insufficient. Finally, GetArenaInfoSen and MainPanel.OpenJJCSen should produce identical request headers.